When a scene has more than one dog catcher, each catcher takes the first head and spotlight found anywhere in the scene. The others then see and light from the wrong catcher. Separately, a catcher who is only patrolling or searching can be judged "stuck", and he then turns toward the dog and becomes angry. Each catcher should use his own head and spotlight. Only a catcher who is chasing the dog should count as stuck.

Right now Start looks up head and spotlight with GameObject.Find("Dogcatcher_HeadCtrl") and GameObject.Find("Spotlight"). Those are global searches by name, so a second catcher gets the first one's objects. CalculateSpotlightAngle, and probably the vision checks, then work on the wrong transform and light. Instead I'll walk this catcher's own children with GetComponentsInChildren<Transform>() and match the same two names. I could use transform.Find with a path, but the hierarchy path isn't fixed, and a name match over descendants is robust. A test should place two catchers and check that the distant one's own Light gets the expected spot angle.

The stuck check compares movement since lastAgentPosition against notMovingThreshold * Time.deltaTime, and it runs in any state. A catcher standing still while patrolling or searching would trip it and swing to the dog angrily. Its comment already describes "seeing the dog", so I'll gate it on DogCatcherState.SeesDog or Angry.